When OpenWithSlowmotion and OpenWithoutSlowmotion are set to the same modifiers, one key press runs both open branches. The second branch flips toggle and Visible straight back, so the menu fails to open. Closing through the no-slow-motion hotkey should also restore normal time scale if the menu was opened in slow motion. This needs fixing across all the megaphone scripts.

Today the slow-motion branch and the OpenWithoutSlowmotion branch in the key handler are two independent ifs on the same KeyCode. They differ only in the exact modifier match. If both modifier settings are equal, the default Keys.None probably being the common case, the first branch opens the menu and the second immediately toggles it closed. Making the second test an else-if means only the first matching branch runs. The comment then has to describe that behaviour rather than warn about the double toggle.

There is a second gap. If the menu was opened with slow motion and the player closes it with the no-slow-motion hotkey, that close path never resets time scale, so the game stays slowed. I'll call SET_TIME_SCALE with 1 right after flipping Visible in that branch. The same pattern appears in the sibling cop scripts, so each one gets the same two edits.

A test should pin down two things. With both modifiers equal, one press opens the menu. Opening in slow motion and closing via the other hotkey leaves time scale at 1.